When Check Syntax in the stored procedure designer fails because the script can't be generated or executed (for example, a procedure with no name), the connection stays in prepare mode. Later statements on it are only prepared, never run. After a syntax check, the connection should always be back to executing statements.

The syntax check sets dc.VsConnInst.vsDbCommandInstOption to Prepare. It then calls ExecuteScript with GenerateCode() under a Rollback transaction and sets the option back to Execute afterward. The existing comment already admits the weakness: if the execute throws, the reset line never runs and the shared connection is left preparing everything. The fix is to wrap the ExecuteScript call in a try/finally that restores Execute. I'm keeping the exception propagating rather than catching it here, because the caller's error handling should still see it. Only the mode reset has to be guaranteed. The function designer does the same Prepare/Execute switch, so it gets the same treatment.

A test should drive the procedure designer's toolbar handler, SyntaxCheck_OnMenu2Click, on a StoredProcedure whose script can't be made. It should then assert that the hierarchy's connection reports VSDbCommandInstOption.Execute.